In ComInvoker, the field that holds the namespace passed to the constructor is named as though it held a class name. That misleads anyone reading the type-resolution code. Please give it a name that matches what it holds, with no change in behavior.

ComInvoker stores the constructor argument `namespaceName` in a private field called `_class`. Type lookup then uses that field as a prefix. It joins the field, a dot, and the first segment of the dotted name to call `_assembly.GetType`, and it walks the remaining segments as nested types with `GetNestedType` and `BindingFlags.NonPublic`. So the field is a namespace, not a class. The name `_class` suggests the first segment is a member of some class, which misreads how nested lookup works.

I'll rename the field to `_namespace` and update its two uses: the assignment in the constructor and the concatenation in the lookup. The field is private, so nothing outside the class can depend on it, though a quick search for other references is still worthwhile. Behavior must stay identical, including the null-`_assembly` path. A test that resolves a nested type through a namespace prefix should pass unchanged.